The PvP battle end-to-end test checks that the losing side has no units left using a boolean assertion with a long hand-built message, which is hard to read. The test also stops checking for exceptions the moment the map appears, so errors thrown in the first frames after returning to the map go unnoticed. The test should catch those errors too.

Right now the test runs the battle until the judge ends it. It reads whether the left team won, then asserts with Assert.True that the loser's unit collection has no elements, and builds a failure message from BattleState and both unit counts. xUnit's Assert.Empty does this same check and prints the collection's contents when it fails. Since `won` already picks the losing side, I can pass whichever of RightUnits or LeftUnits is expected to be empty and drop the manual message. One thing still needs a look: Assert.Empty needs an IEnumerable, and the register's properties probably are one, given that .Any() and .Count() are called on them.

The second gap is timing. After tapping the OK button, the test waits only until MapController.Instance is non-null and then asserts on `exceptions`. The map's own setup probably continues over the following frames, so exceptions raised there are missed. Running GameHost for 60 more frames before the exception assertion gives that setup time to throw. A fixed frame count is simpler than inventing a further readiness condition. The test should still end with an empty exception list and correct coins.